The Rectangle corner helpers (TopLeft, TopRight, BottomLeft, BottomRight) return points with X and Y swapped, giving the vertical coordinate as X and the horizontal one as Y. Anyone positioning or hit-testing against these corners gets wrong locations. They should return the true corner points.

Each corner extension builds a Point by passing the vertical edge first: TopLeft constructs new Point(rect.Top, rect.Left), BottomRight constructs new Point(rect.Bottom, rect.Right), and the other two follow the same pattern. Point's constructor takes x then y, so every result is transposed. Even for a square at the origin TopRight and BottomLeft come out transposed, and any rectangle with unequal offsets or sizes gives nonsense. The fix is simply to pass the horizontal edge (Left or Right) first and the vertical edge (Top or Bottom) second in all four helpers. Callers that compensated for the swap would break, so I still need to look at where these are used.

A test should use a rectangle whose X, Y, width and height all differ, say (10, 20, 30, 40). Then TopLeft is (10,20), TopRight is (40,20), BottomLeft is (10,60) and BottomRight is (40,60), and any transposition shows up.